In `TurnTowardTarget`, the local holding the target-minus-position vector is named with the `av3_` prefix, which the codebase reserves for method arguments. Readers can mistake it for a parameter. It should follow the local-variable naming convention so the code is easier to read, with no change in behaviour.

`TurnTowardTarget` computes `av3_Target - GetPosition()` into a local called `av3_InputVector`. It then passes that local to `VectorTools.TurnToward`, together with the current forward, the rotation axis and the degree limit. The method's real parameters use the `av3_`/`af_` prefixes, while other locals in this codebase (for example `lv3_Position` and `lv3_ShadowPosition`) use `lv3_`. The current name makes the local look like a fourth argument sitting beside `av3_Target` and `av3_RotationAxis`.

I'll rename it to `lv3_InputVector` and update its one use in the `TurnToward` call. I'm keeping the descriptive part of the name because it still fits, and renaming it to something else would add churn for no gain. Nothing changes at runtime: the same expression feeds the same call, and the local is scoped to the method, so no callers are affected. The same prefix cleanup is happening in other classes alongside this. The only check needed is that the file compiles and the turning behaviour is unchanged. No new test is required.